The shared `Providers` hook that waits for network connectivity is misspelled as "NetworkReachbilityWaiter". That makes it awkward to find and easy to mistype when platforms wire it up or data code awaits it. It should be spelled correctly everywhere it is declared, assigned and used.

`Providers` in Talvador.Core exposes a `Func<Task>` named `NetworkReachbilityWaiter`, next to the correctly spelled `NetworkIsReachable`. The Android setup assigns it a lambda that awaits `NetworkConnectivity.WaitForNetworkConnection.Task`. The BELLERIA data update path awaits it after it completes `HasInitialCatalog` when a cached database exists. The only problem is the typo. Behaviour is fine, but the misspelled name spreads to every caller and hurts searchability.

I'll rename the field to `NetworkReachabilityWaiter` and update the Android assignment and the data-layer await together. Because it is a public static field, any missed reference breaks the build, which is the check I want. A forwarding alias under the old name isn't worth keeping for an internal hook. I still need to look at the other platform projects, such as iOS, for assignments to the old name. The lambda body and its comment about picking up a replacement source stay the same. No new test is needed beyond a clean compile across all platform projects.